The controller core no longer matches the reworked connection and shared-library API. Connecting now reports which device it reached, instead of an error value that callers compare against its default. Stopping a connection and sending all values to the controller now take explicit arguments. The core should build against this API and behave as before. The URL existence check must compare serial numbers only after a real connection. The wait after reloading from SD card must still report success once the controller answers again, and a timeout otherwise. The new GUI service layer depends on this core.

Right now the core treats a connection attempt as successful when `this.Connection.Connect(...)` returns something other than `default(ParametrierConnection.ConnectionError)`. That test appears in two places. One is the URL existence check, which only then compares `GetConnectionSerial()` with `Serial`. The other is the retry loop after an SD reload, which polls every 250 ms while `++cnt < 20`. Comparing an error enum with its default is hard to read. It also no longer fits, because `Connect` now returns the `ComDeviceType` it reached. I compare that result with `ComDeviceType.NONE`, so "no device" means failure and anything else means connected. I also reword the comment above the existence check so it speaks of a device other than NONE, and keep the note that any exception makes the result false.

The other call sites follow the new signatures. `OnStopConnection` now takes a bool. In the three timeout paths (two command timeouts and the SD-reload timeout) I pass false, because I want the earlier behaviour: stop, set `ComStatus.TRYCONNECTION`, return `CommandTimeout`. What that flag controls elsewhere still needs a look, to be sure false really matches the old default. For `IlmuCmd.SendAllValuesToController` I pass `default(ComStatusFlags)` to `WriteAllComObjectsToController`. I need to check that empty flags mean "no extra status handling" and do not change what gets written. The `item.Shared.Motors` using is dropped, since nothing here needs it any more.

Tests should cover both existence-check outcomes. When `Connect` returns NONE, the serial is never read and the result is false. When a real device is returned, the result depends only on whether the serial matches. For the SD reload, the first non-NONE answer should clear the connection, set CONNECTED and return `LoadFromSDCompleted`. If every attempt in the loop returns NONE, the result should be `CommandTimeout` with status `TRYCONNECTION`.